In the routine that animates the question into place, the random offset pose is stored in variables called "old" position and rotation. It is really the starting pose the question moves in from. The misleading names make the animation code harder to follow and maintain.

The code picks random x, y and z offsets and builds a position from questionPos plus x and y. It builds a rotation from questionRot with z added to its z. After StopAllCoroutines, it passes both to moveQuestion. The variables are named oldPos and oldRot. That reads as if they held the question's previous pose, and could lead someone to think the animation returns to where the card was. In fact they are the pose the coroutine starts from.

I'm renaming them to startPos and startRot. Both are locals used only in building the values and in the StartCoroutine call, so nothing else in the file should need to change. I'm not touching the offset ranges, the position constructor, or the dropped z that the comment already mentions. That is a separate question from naming. Since behaviour is unchanged, a test would only confirm that moveQuestion still receives the same computed pose.